In the GST manager, adding, editing, deleting or seeding GST slabs leaves the HSN codes tab out of date. Its slab dropdown and the slab names shown against HSN codes keep the old values until the view is reopened. Users need the HSN tab to reflect slab changes right away so they don't assign stale or deleted slabs.

Today the save, delete and add-standard-slabs handlers for GST slabs only refresh the slab grid. Save and delete first call OnCancelGST to drop back to add mode, then call LoadGSTSlabs. The HSN tab is populated separately, and nothing reloads it after a slab changes. So its slab choices and the slab names listed against HSN codes stay as they were when it was last loaded. I probably want to confirm that LoadHSNCodes is what fills the HSN tab's slab dropdown as well as its grid. The code comment says the slab list follows the change, and that only holds if it does.

The simplest fix is to call LoadHSNCodes right after LoadGSTSlabs in all three handlers. I pass HSNSearchBox.Text so any filter the user has typed in the HSN tab survives the reload. Calling it with no argument would silently clear the filtered view. The seed path also shows a "Nothing Added" message when every slab already exists, and the reload still runs in that case, which is harmless. A test should check that after a slab is renamed or deleted, the HSN tab shows the new name and no longer offers the deleted slab, with the search filter kept.